Previews for designs that need the frame drawn behind them do not render correctly. The copy of the frame they receive is taken while the layer is still being drawn into, so it probably fails or comes out incomplete. These previews should show the design over the actual frame.

Right now the code opens a drawing session on `layer` and draws the frame image into it, scaled with high-quality cubic interpolation. While that session is still open, and `needFrame` is set, it creates `backdrop` and draws `layer` into it. With Win2D, reading a render target that still has an active drawing session is probably not allowed, or at best sees unflushed content. So the backdrop handed to `painter.Draw` is unreliable. The fix is to close the first session before copying, take the `backdrop` copy, and then open a fresh session on `layer` for `painter.Draw(session, frame, brand, backdrop)`.

I considered drawing the frame image straight into `backdrop` as well. But copying the finished layer keeps the backdrop identical to what was actually drawn, including the scaling. When `needFrame` is false, the only difference is the extra session, and the output should be the same. `backdrop` is still disposed after `painter.Draw`. A test should render a `needFrame` design and check two things: it completes without error, and the backdrop's pixels match the frame.